The email schedule tests carry "JobN_" prefixes in their method names (Job1_ through Job9_, with Job5 used twice). The numbers read as a required run order or a link to some numbered list, but the tests don't depend on each other, and the duplicate Job5 shows the numbering is already out of step. This makes test output harder to read and invites people to keep renumbering. Each test should be named only for the behaviour it checks. The tests themselves should stay exactly as they are.

Every [Fact] in EmailScheduleTests is named JobN_ followed by a description, for example Job1_NewSchedulePageShowsCaptionsTheGroupsReportsAndYesterday and Job9_EveryFunctionThePageScriptsCallIsDefined. The descriptive part already says what each test checks. The prefix adds a number that nothing in the bodies relies on. The tests look self-contained. The first one sets up its own data with INSERT IGNORE. The save and update tests build their own names through Unique("Weekly"), Unique("Monthly") and so on. None of them seems to expect an earlier test to have run. The prefix is also inconsistent: both SendToChosenEmployees and CheckAllTicksEveryEmployeeWithAnAddress are Job5_. So the numbers suggest an order or mapping that doesn't hold.

I could renumber so each test gets a unique, consistent number. That would keep the false suggestion of order, and it would need renumbering again whenever a test is added in the middle. I could instead enforce a real order with a test-ordering mechanism. That would be the wrong way round, because the tests are written to be independent. The cleanest fix is to drop the prefix and keep the descriptive part unchanged. The reported names then state the behaviour and nothing else.

After stripping the prefix, I need to make sure no two methods end up with the same name. The two Job5_ tests have different descriptions, and so do the rest, so the class still compiles. Only the method names change. The attributes, bodies, Browser usage and Page navigation stay as they are. Something outside the class might refer to these names, such as a test filter, a CI script or documentation listing "Job" tests. I still need to check for that, since anything matching on the "Job" prefix would silently stop selecting these tests. If I find such a reference, I'll update it to the new names.

There is no new behaviour to cover, so no new test is needed. The thing to confirm is that the suite still discovers the same number of tests in this class, under the new names, and that they pass as before. That confirms the rename didn't change behaviour. If any of them start failing when run in a different order, that would expose a hidden dependency the prefix was masking, and that dependency should be fixed rather than hidden by numbering.